The test suite covers the AD import and RDP import plugins against a fake host, but two other plugins have no tests. The demo plugin's "create connection" and "delete connection" commands should be shown to work as a pair: the connection it creates is the one it later removes. For the external-link plugin, adding two links in its settings tab and saving should produce two toolbar buttons, in order, and clicking one should really start the configured program. Without these tests, regressions in either plugin go unnoticed until someone clicks through the UI.

The test class already has a `Host` type: a `RealProxy` over `IGuiManager` that answers a handful of calls by method name. It hands out a folder list and the available protocols, and it records what is passed to `SaveOrUpdateSetting` and `SaveOrUpdateConnection`. `CreateConnectionByType` currently returns a bare `RdpConnection`, so its `Id` is probably `Guid.Empty`. Any call the switch doesn't name falls through with a null result.

For the demo plugin, I want to run `DoCommand("createCon")` and then `DoCommand("deleteCon")` against this host. Delete probably relies on an id the plugin kept from create, and without it stops at a hint box, which would block a test. So first I check that the private `_lastCon` field equals the saved connection's `Id`, using the existing `Field<T>` helper. That comparison only means something if the id is not the default. With an empty Guid it would pass even if nothing were stored. So the fake's `CreateConnectionByType` should return a connection with a fresh `Guid.NewGuid()`. That change fits the AD and RDP import tests too, since they only look at name and target.

Delete probably looks the connection up by id and then removes it, so the host needs two more cases. `GetConnectionFromDbById` should return the connection it last saved. `RemoveConnection` should record its argument in a new `Removed` field and return true. The test then asserts `Assert.Same(host.Saved, host.Removed)`. That pins identity rather than just a matching name, which is the point: delete removes the exact connection create made. I also assert the name "Test" after create, to be sure the save happened before checking ids.

For the external-link plugin, the settings need to land somewhere isolated. `LinkSettings.ConfigPath` appears to be settable, so I point it at a fresh directory under the temp path, named with a Guid so runs don't collide. Rather than build link objects by hand, I drive the `TabSettings` form the way a user would. I show it, then for each of "one" and "two" I invoke `BtnAddClick` through the `Call` helper and fill `txtName`, `txtPath` and `txtArgs` through `Field<TextBox>`. Then I invoke `BtnSaveClick`. Adding twice is a useful edge case. It checks that the second add starts a new entry instead of overwriting the first, and that the text boxes edit the currently selected entry. The form goes in a `using` so it is disposed even if a call throws.

Then a new `ExternalLink` instance runs `DoInitialize`, which should read the saved settings. Its `ToolbarButtons` names should equal "one", "two" in that order, which needs `System.Linq` for the `Select`. To prove a button really launches something, each link runs `/usr/bin/touch` with a file path in the temp directory as its argument. That assumes a Unix-like runtime, which is probably how this suite runs, but I should confirm. I run the second button's `Command` and check that the file named "two" appears.

Starting a process is asynchronous, so I wait with `SpinWait.SpinUntil` for up to 5000 ms before asserting the file exists. That avoids a flaky immediate check without hanging forever if launching fails. The temp directory is left behind. That is acceptable for a test, though cleaning it up could come later.